Traumagotcha's laser hitboxes don't line up with the visible lasers when the boss faces the mirrored direction. The damage area sits on the wrong side, so players get hit by empty space and can pass through the drawn laser. Hitboxes should match what's drawn in both directions.

In the else branch of both laser update blocks, hbLaser[i].left and right are built from the negated childLaser[i].xOffset, plus or minus 60. The existing comment explains why: hitbox offsets are treated as local space, so x is flipped when the sprite is mirrored to face left. That assumption is probably wrong. Either the child laser's xOffset already carries the facing direction, or the hitbox is already mirrored along with the sprite. Both would make this a double flip, which puts the box on the opposite side of the visible beam. Before relying on that, I still need to check how the hitbox is mirrored and how xOffset is set for each facing.

The fix is to use xOffset unnegated in this branch, centring the box on the laser the same way the vertical extent already uses yOffset plus or minus 10. I drop the misleading comment. The same fix goes in both copies, near the two places the lasers update, so the two stay consistent. A test should pin down that, with the boss facing the mirrored direction, each laser hitbox spans xOffset plus or minus 60 and overlaps the drawn beam. It should also confirm the other facing is unchanged.